Some local variables in the plugin-installation code have misleading names. A list of PCItem chains is called tDict, as if it were a dictionary, and one uiLevel check is written as a negated equality. This makes the chain-adding logic harder to read and review. Tidy it up so names say what the lists hold and the condition reads plainly, with no change in behaviour.

In AddPlugin_ToSelectedChains, a local called tDict holds a List<PCItem>. When the dialog is confirmed it gets MyUtils.chainsToAdd.List, otherwise MyUtils.chainsWithoutPlugin.List. If it is not null, it goes to AddPluginToChains. In the later block that runs after chainMgr.ReadSettings, another tDict holds MyUtils.chainsWithPlugin.ListPrinter(printerName), and its Count is compared with zero. Neither is a dictionary, so the name misleads. I'll call the first one chains, since it is simply the chain list to process. I'll call the second printerChainsWithPlugin, because it is specifically this printer's chains that already have the plugin.

In AddPlugin_UiLevel_2, the guard `!(uiLevel == 2)` becomes `uiLevel != 2`. For an integer comparison the two are equivalent, so the early return fires in exactly the same cases.

This is purely a rename and readability pass. The null check, the Count == 0 branch and the silentPlugin/forceAddPlugin handling stay as they are. Both variables are locals, so no other file should reference them, though I'll still search the project to be sure. No new test is needed beyond confirming that the build succeeds and that the existing install paths with and without the dialog behave as before.